For SHM96_120 and SW96E devices, the IEC 60870-5-104 settings tab does not appear in the configurator. The Tab101 and TabDiscreteOut tabs do appear. Users of these devices need to be able to reach and edit their 104 protocol parameters, so the 104 tab should be shown for them.

In the device-type switch, the case that covers SHM96AO, SW96E and the other meters it groups adds TabRezhim and TabPort to IndexTab. For SHM96_120 and SW96E only, it then adds Tab101, "TabIEC104" and TabDiscreteOut, and after that TabAnalogOut, TabCalibration and TabJET. The 104 tab is missing for those two devices, and the likely cause is the "TabIEC104" name. It is inconsistent with its sibling "Tab101", and it probably does not match the name of the actual tab item, so whatever uses IndexTab to show tabs never finds it.

The smallest fix is to register the string the tab is really called, which I expect is "Tab104". Renaming the XAML element instead could break other references to it. I still need to check that a tab named "Tab104" exists and that no other case uses "TabIEC104". A test should pin down that when the type is SHM96_120 or SW96E, IndexTab contains "Tab104", and that other types in the same case do not get it.